The undo/redo history gets confused after a new change is added. Redo straight after a change should give nothing. Undo after an undo, a redo and then a new change should return the item just before that change. At the moment both results depend on what was done before the change, so users can get a wrong or stale step.

In HistoryModel, AddNewHistory sets CarrotIndex to Count-2, the position of the item before the one just added. It leaves LastActionPerformed as it was, though. RedoRequest and probably UndoRequest read CarrotIndex differently depending on the last action, so the same index means different things after a change. RedoRequest also returns null only when CarrotIndex >= Count. Right after an add that bound is never reached, so redo hands back an item when it should give null. Resetting the index is not enough. The index only has one meaning if the last action is fixed as well.

I will have AddNewHistory set LastActionPerformed to UNDO_ACTION, because the index now sits where it does after an undo. RedoRequest's bound then has to look two past the index after an undo and at the index otherwise. I prefer this to recomputing the index differently per path, because it keeps a single place that defines what "after a change" means. The tests should pin down two cases. First, redo directly after two adds returns null. Second, after three adds, an undo, a redo and a fourth add, undo returns the third item itself, checked with Assert.Same.